Game mode checks across the UI and battle code compare Global.Mode against the bare numbers 1 and 2. Nothing says which mode each number means, so the checks are hard to read and easy to get wrong. The comparisons should name the mode they test, Adventure or Arena, and behaviour should stay the same.

In PlayerStateView, the collection-counting branch runs when Global.Mode equals 1. When it equals 2, the branch hides the collection and achievements objects. The same literals appear in HeroStateView, BattleControl, ShopView, RewardView, EventView, TavernView, MapView, LoadingView, TrophyControl, EndoftripView and BattleMainView, and ModeView assigns 1 when starting mode 1. From the code I read mode 1 as Adventure, since it has map buttons, boats, gold and worlds. I read mode 2 as Arena, since it has the arena flag and shows a level. I'll use a Mode enum with Adventure and Arena and cast it to int at each use.

I'm keeping Global.Mode as an int and not retyping it as the enum. That avoids touching serialization or any other code that stores or compares the field. Each cast has to produce exactly 1 and 2, so the enum needs those explicit values, and a test should check that. The negated check in HeroStateView (Mode != 1) needs the same treatment. Any remaining literal comparisons in files I haven't converted still need a search.